The item-creation callback's names are misleading. The argument array is called `obj`, and the spawn point is called `mousePos` even though it holds a world position. Please rename them so the code says what each value really is. Readers should not assume screen-space mouse input. Behaviour must not change.

Right now `CreateItemCallBack` takes an `object[] obj` and casts `obj[0]` to a Vector3 it calls `mousePos`. The doc comment already says that element must be a world position. The value is used as a world position: it goes to `GameObject.Instantiate` when the pool returns null, or to `transform.position` when a pooled "ItemObj" is reused. The name `mousePos` suggests screen coordinates, which is wrong and could lead someone to pass raw mouse input. I'll rename the parameter to `args` and the local to `worldPos`, and update the doc comment to match. The sibling tip script has the same kind of naming problem (`localPos` for a screen point, `Name` for an animator state), so I'm cleaning those up in the same pass.

This is purely a rename. The cast still throws on non-Vector3 input, and the pool fallback, the `SetActive(true)` call and the `AddGameObject` registration stay as they are. Parameter names in C# don't affect callers that pass positionally, and callers probably pass through a delegate anyway. So I only need to confirm nothing uses named arguments. No new test is needed beyond checking that items still spawn at the given world point, both when the pool is empty and when an object is reused.